When a method carries declarative security and is also a special-name member such as a constructor, the ILML disassembly reports isHasSecurity as False. The security flags in the output should reflect the method's attributes exactly, so that security information on constructors is reported correctly.

Right now the adapter masks the method attributes with 0xD000 and then checks whether the result equals 0x4000 for isHasSecurity or 0x8000 for isRequireSecObject. That mask also covers 0x1000, the RTSpecialName bit, which the line just above reports on its own. So every constructor that has security ends up with 0x5000 or 0xD000 after masking and fails the 0x4000 check. A method with both HasSecurity and RequireSecObject set gives 0xC000 and fails both checks. These are independent flag bits, not a multi-valued field, so comparing a masked group for equality is the wrong model. I will test each bit on its own, as isRTSpecialName already does. iMASK is still used right after for MethodImplementationFlags, so it stays.

For the test, I am adding a constructor with a SecurityPermission demand to the Handlers class in RoundTripLib. That attribute probably makes the compiler set HasSecurity on the method. The round-trip test should check that the disassembled ILML has a Constructor element with both isRTSpecialName='True' and isHasSecurity='True'. It should then assemble that same document and run the existing checks.